Account expiration dates coming out of the directory export are wrong or missing for some users. For Active Directory accounts, certain expiry timestamps decode to the wrong date. When the value does not arrive as a large-integer COM object, no expiry is recorded at all. For LDAP accounts using shadowExpire, the expiry is dropped whenever the value is not already a boxed integer. The global-catalog filtering for the current domain also seems to compare against the wrong domain property, so entries are not filtered as intended. Directory entries opened while enumerating forest domains are never released. Expiry dates should be reliable across directory types.

Today the accountExpires branch only handles an IAdsLargeInteger. It builds the FILETIME by shifting the high part left 32 bits and adding the low part as a signed int. Whenever the low 32 bits have the top bit set, that addition subtracts about 2^32 ticks, so the date comes out shifted. The fix is to add the low part as uint. A sibling conversion elsewhere in the project has the same mistake, plus an int shift done before widening, and it needs the same correction. If the attribute arrives as something else, such as a string or boxed long from a different provider, it is silently ignored. I'll fall back to parsing its string form as a long and accept it only when it is greater than 0 and below Int64.MaxValue. Zero means "never", and the maximum is the no-expiry sentinel.

shadowExpire has a similar fragility: the pattern match on int fails when the value comes back as a string or a long. Parsing the string form handles all of those cases. I'll also require a value greater than 0 so that zero or negative day counts don't become epoch dates. The days-to-milliseconds conversion stays as it is. A value too large for int will still fail to parse, which seems acceptable for a day count.

In the global-catalog filter, currentSuffix is probably a distinguished-name suffix. Comparing it with domain.DomainName, which is probably the DNS-style name, therefore likely never matches. Comparing with domain.DNPath puts both sides in the same form. I should check how DNPath is populated to confirm it has the same shape as currentSuffix.

In the forest enumeration, the root and per-domain DirectoryEntry objects are created and never disposed. Switching them to using declarations releases the COM handles at the end of scope, so the objects must not be used after that point.

Tests should cover these cases:
- a large integer whose LowPart is negative as an int, checking that the decoded date is exact;
- accountExpires supplied as a string, with 0, the maximum value and a normal value;
- shadowExpire as a string and as an int, including 0.